Tests that start straight in an arena scene do not behave like a match launched from the menu. The menu sets the game mode, but a direct start leaves whatever mode the profile already held. Arena tests therefore exercise mode-dependent rules under the wrong mode, such as how many players must join and which items the spawner offers. Starting FreeForAll or Teams directly should put the game in that arena's mode. The level tests should then describe what really happens in each mode, not behaviour that only appeared because the mode was stale.

Today the session loads the requested arena without touching `Assets.GameProfile.gameMode`, so the profile keeps whatever mode it had. The level tests are written against that. `TheItemButtonSpawnsWithoutRepeatsAndResetsWhenTheItemGoes` expects the spawner to hand out LazerGun and then StickyGun in FreeForAll. The Teams tests join only the two players from `JoinTwo` before waiting for the match to reach `state Playing`. Those expectations reflect a mode that FreeForAll and Teams would never actually run under from the menu.

I set the mode in the session setup, right before the scene loads, whenever the scene is not the menu. I cast the scene index to `GameProfile.GameMode` because the arena indices follow the mode order. I prefer this to patching each test to click through the menu. It keeps every arena test short, and it matches what the menu does without copying its navigation. The menu scene is excluded because there the player picks the mode.

With the real mode in place, the level tests need updating. In FreeForAll the spawner now produces PaintGun and then Gun, so the scored item, the grabbed item, the `grab Player 1:` line and the asset-list exclusion all move to those names. The order assertion still checks the same sequence of spawn, switch on, switch off, spawn, switch on and grab. The Teams scene probably needs a third player before the match proceeds, so `TheGridMapRaisesAWallForEachCellOfTheLayout` and `ZonesFollowersAndSpawnersInThePlayground` press and release Select for player 3 before the waits. Tests in other classes that start in arenas need the same review. Some FreeForAll runs that joined only player 1 probably need player 2 as well, and a LazerGun test probably has to move to Teams.

The tests should pin down three things. The item switch still spawns without repeats, and the picked items are removed from `assetList`. In Teams, the grid walls and the "grid" output still follow "state Playing" once three players have joined. Holding an item still keeps the inactivity timer at Off with a countdown of zero.